The PowerPoint check classes name shared types through partial namespace prefixes, such as `Exam.Package.ExamApp.PowerPoint` in `Check` attributes and `Matching.TextMatcher` in helpers. Other code refers to the same types by their short names, so the style is inconsistent and harder to read. Tidy these references to the short form with proper using directives so the PowerPoint checks read like the rest of the code. Check registration keys and grading behaviour must not change.

The shape checks `ShapeSizeCheck`, `ShapePositionCheck` and `ShapesAlignedCheck` register through `[Check(Exam.Package.ExamApp.PowerPoint, ...)]`. That only resolves because the file's namespace sits under `Privaria`, so `Exam.Package` is found as a relative path. The file already imports `Privaria.Grader.Core.Matching` and `Privaria.Grader.Core.Engine`, but not the exam package namespace, so the prefix has been doing that job. I plan to add `using Privaria.Exam.Package;` and shorten each attribute to `ExamApp.PowerPoint`. In the TextRuns helper I do the same for `Matching.TextMatcher` by importing `Privaria.Grader.Core.Matching`. Other PowerPoint check files probably have the same pattern and are worth a sweep.

The main risk is name collision. If some other imported namespace, or the `Privaria.Grader.Core.Checks.PowerPoint` namespace itself, also declares an `ExamApp` or `TextMatcher`, the short name becomes ambiguous or binds to the wrong type. That needs a compile check. Relative-namespace lookup has a similar trap: if anything under `Privaria.Grader` ever defines an `Exam` namespace, the old form would silently rebind, which is one reason to prefer the explicit using. Behaviour must stay identical. The check keys "shape_size_equals", "shape_position" and "shapes_aligned" are unchanged. A test that enumerates registered checks for the PowerPoint app and asserts these keys still resolve to their classes pins this down. Existing `TextRuns.Find` tests covering the loose-match fallback should pass unchanged.